The circulation pump report has no coverage for a pump whose flow path list is empty, i.e. a pump sitting on a pipe that no flow path runs through. Such a pump should still appear in the report with its model shown and an empty sequence number, rather than being dropped or failing.

Today the tests around CirculationPumpReportGenerator.GetZirkulationsPumpenTable only exercise pumps loaded from circulation.dcs that keep their assigned Flowpathes. The generator probably derives LaufendeNummer from a pump's flow path, so a pump with no flow path is the case most likely to break: a First() or an index on an empty collection would throw, or a filter might silently skip the row. I want a test that fixes the expected behaviour before anyone touches that code.

I reuse the existing fixture, take the single pump across core.Boilers, and clear its Flowpathes instead of building a new model file. That mirrors the real situation closely enough. Passing NoRooms and lambdas returning null keeps the lookups out of the way. The test should require exactly one record, with Model equal to "Z 25" and a null LaufendeNummer. Whether the generator already passes this still needs checking. If it does not, the generator must change.